In the generated COM event provider for the counter events, every event's remove accessor uses two loop variables whose names mislead the reader. `iEventIndex` actually holds the number of sink helpers, and `dwEventCookie` is a plain list position rather than a connection-point cookie. The real cookie is the helper's `m_dwCookie`, which appears a few lines later and invites confusion. Anyone auditing the unsubscribe and teardown logic has to decode these names first. I want the variables to say what they hold, in this file and in the sibling provider that uses the same pattern, with no change in behaviour.

Every remove accessor here has the same shape. Under `lock(this)`, and only if `m_aEventSinkHelpers` is not null, it reads the helper count once into `iEventIndex` and starts `dwEventCookie` at 0. It then loops while `dwEventCookie < iEventIndex`. For each helper it checks whether the delegate for this particular event is non-null and `Equals(value)`. On a match it calls `RemoveAt` at that position, calls `Unadvise` with the helper's `m_dwCookie`, and then either breaks when `iEventIndex > 1` or falls through to the teardown. The same block repeats for state changed, run finished, progress, hardware error, connected, disconnected, calibration finished, async error and cancelled.

The problem is naming, not logic. `iEventIndex` is never an index. It is the count taken before the loop, and the `> 1` test depends on it being the old count. `dwEventCookie` is never a cookie. It is the position passed to the list indexer and to `RemoveAt`. Having it sit right next to `Unadvise(...m_dwCookie)` is the worst part, because a reader can easily assume the loop counter is what gets unadvised. The first accessor's comment already has to spell out that "iEventIndex keeps that count, and dwEventCookie walks the positions". That explanation is a sign the names are wrong.

I'm renaming them to `count` and `index` and keeping everything else as it is. The loop could be restructured, for example by iterating a snapshot or searching for the matching helper first and then removing it. That would change control flow in a spot where `RemoveAt` shifts later entries while the bound stays fixed. It would also need its own careful review, and I want this step to be something a reviewer can confirm at a glance. The existing comments about the stale count and the mandatory `break` still apply word for word once the names change. The one comment that names the old variables gets reworded to just say the count is read once and `index` walks the positions from 0 to count minus 1.

Before applying the new names I have to check for collisions. Each accessor declares its locals inside the `if` block. I need to confirm there is no field or property named `count` or `index` on the provider class that code in these blocks relies on. Local shadowing would compile but could quietly change which value the loop or the teardown reads. I also need to make sure no outer local in the same accessor already uses either name. The helper variable, `oICounterEventsCustomSinkHelper`, stays as it is.

The same pattern exists in the `_IS40Events` provider, and I'll rename it there in the same way so the generated providers read alike. Its progress accessor has its own comment about the count being read before `RemoveAt`, and that comment should use `count` afterwards as well. I should search the project for any other event provider that still uses `iEventIndex` or `dwEventCookie`, so no file is left with the old names.

Since behaviour must stay identical, the tests should pin down the existing contract rather than anything new. With several helpers attached, removing one handler should take only its helper out of the list and unadvise only that helper's cookie, and the connection should stay up. Removing the last remaining handler should run the teardown. Removing a delegate that matches nothing should leave the list and the connection alone. A test should also remove a handler that was registered for a different event and check that it is skipped, because its delegate field for this event is null. Running these before and after the rename and getting the same results is the confirmation I need.